The player test for pickups builds everything by hand: it spawns a coin and drops an HP pack, a level-up and an electric shield from 40 units above the player, then checks they land and are taken. Nothing proves the game itself drops a pickup during a run. I want the first pickup, the HP pack, to come from an actual run, arriving at the check point where the game drops it, landing, and being picked up past the first fence. The coin belongs with the enemy that drops it. The shield test should also stop waiting on an enemy hit it does not need.

Right now the pickup test in PlayerTests starts a run, lowers the player's HP with GetShootAtContact(50), instantiates a Coin prefab worth 12 and spawns HpItem, LevelUpItem and ShieldElectricItem 40 units up. It then waits 90 frames, checks each lies at height 1.5 with no Parachute, walks right, and asserts money 12, the coin text, HP 75, level 2 and the full shield. Each of these objects is placed by the test, so the path where CheckPointManager decides to drop something is never exercised. The class summary says "coins and the parachuted pickups he takes", which shows the same focus.

The HP pack is the pickup the game drops first, at the fifth check point, which is 18 m. So the test should run until an HpItem exists, assert that GetDistance is 18 and that it starts above the view (y over 40), wait until its Parachute is gone, and then check it lies at 1.5 with no "Parachute" child. To run realistically I want the leg-based driving that MapTests is gaining. Leg runs ten frames, reloads when empty and shoots the nearest enemy ahead unless an obstacle is nearer. RunTo<T> repeats legs until an object of the type appears. ShootAt also has to become internal so this class can use it. Copying that logic here would be the alternative, but then two copies would drift.

The dropped pack lies beyond the first fence, and the fence stops the player. So the test finds the FenceEntity_Scripts and shoots at a point 4 above it until its CurrentHp reaches zero, then lets it fade for 70 frames. Only after that does it lower the player's HP by 50, probably so the heal is not lost against a full bar. The exact HP at the moment of pickup is not fixed, because enemies may hit him along the way. So I record CurrentHp before each leg and stop when the "item" sound plays. The last recorded value plus 25 must equal his HP, which is the seeded roll's heal. Thirty legs is the limit.

The level-up and electric shield only come at 38 m and 58 m, which is too far to run cheaply. For those two I keep spawning them above the player, drop the coin entirely, and still check lv.2, the pistol at level 2 with attack 105, and the 100 shield power. At the end the HP pack and both items must be gone, and there must be no errors. The coin moves to the run test, where an enemy drops it and the player takes it on contact. The summary text changes to match.

The shield test currently ends by waiting up to 900 frames for HP to fall below 100 and asserting 95. That tail tests enemy fire landing on the player, not the shield. The other tests are also dropping their waits on enemy shots: CombatTests no longer checks a bullet's tenth, and RunTests no longer waits for the player to be hit. So I cut that tail and keep the checks that the shield absorbed the hit and is later switched off.

The new test should pin down the 18 m drop distance, the start above the view, the landing height and the parachute being removed, the exact +25 heal, and the removal of every taken pickup. It also leans on the fence being shootable and passable, which MapTests covers separately.